After copying hours into a timesheet, the details screen never shows the copy progress bar, and the submit button is not disabled while the background copy runs. The screen ignores the result that the copy popup sends back when a copy has started. It should react to that result so the user sees progress and cannot submit mid-copy. Separately, a timesheet whose contract data is missing should not crash the screen when its title is filled in.

In CopyTimesheetHoursCommand, the result of ShowPopupAsync<CopyTimesheetViewModel> is cast to BusinessLogic.Constants.ReturnButton and compared to ReturnButton.Ok. When that matches, ShowProgressBar is set and MivarexButtonControlBlockModelVm.ButtonType becomes DisabledButton. The symptom means the comparison never matches, so the popup probably returns ReturnButton.Success when it starts a background copy. That is worth confirming in CopyTimesheetViewModel before I change anything. I will fix it in the caller by comparing against Success and rewording the comment to match. I won't touch the popup: other callers may depend on what it returns. The cancel default in PopupClear (ReturnButton.Cancel) stays as it is, so dismissing the popup still skips the progress block. A test should check two things: a Success result turns on the progress bar and disables the button, and Cancel leaves both alone. It is also worth checking whether anything else still expects Ok from this popup.

While I'm in this file, one line when the details load reads _timesheetsItem?.ContractItem.Employer. The null-conditional stops at _timesheetsItem, so a null ContractItem throws there. The line just above it already uses ContractItem?.Employer. Adding ?. on ContractItem makes ContractTitleDetails fall back to an empty string instead of throwing. A test with a null ContractItem should confirm the screen loads and the title is empty.